In ArcanumController, GetSchools and TryToLearnInspiration each declare a local boolean that is always true. They then compare the result of ListContains against it instead of testing that result directly. The same comparison appears in the tier-completion check inside TryToLearnInspiration. This pattern makes the bond and tier conditions harder to read than they need to be, and it adds nothing. The request is to clean these methods up so the conditions read naturally, with no change to which inspirations are listed, which are learnable, or how tiers are judged complete.

Today GetSchools and TryToLearnInspiration each start by setting a local `trueCondition` to true. Every call to ListContains is then written as `ListContains(...) == trueCondition`. In GetSchools this guards adding an inspiration to its school's list when bonds exist. In TryToLearnInspiration it is the last clause of the learnable-inspiration filter, and it also decides whether an inspiration's properties contain the current tier. Since the local is never reassigned, each comparison is just the boolean from ListContains, dressed up.

The fix is to drop both locals and use the ListContains result directly in all three conditions. I considered giving the local a better name, or turning it into a constant, but that keeps the indirection and still makes a reader check that it never changes. Testing the boolean directly is the plain form. It relies on ListContains returning a bool, which the existing `==` comparison against a bool already suggests. I'll confirm the return type quickly anyway, because if it returned something nullable or an object, the direct `if` might not compile or might behave differently. Nothing else in these methods reads `trueCondition`, so once the comparisons go the declarations can go too. Short-circuit order in the `&&` chain stays the same, so the dictionary lookups are evaluated exactly as before.

There is nothing here to add tests for. Existing behavior checks are enough to pin it down. GetSchools should still add inspirations only to bonded schools when bonds exist. TryToLearnInspiration should still offer only unlearned inspirations of the given school whose school is bonded. The tier loop should still mark a tier complete as soon as one inspiration lists that tier.